When a test's modal handler, run through the Dialogos helper, throws (for example when an assertion fails on a form opened modally), the failure does not reach the test. The form can stay open and the exception is lost inside the message loop. The test may then hang or pass when it should fail. Exceptions from the modal handler should close that form and fail the test with the original exception.

Dialogos starts a timer that scans Application.OpenForms on each tick. Message boxes are answered with respuesta and their text is collected. Any other new form is handed to modal through frm.BeginInvoke(modal, frm). That delegate runs on the UI thread inside the modal form's own message loop. If it throws, nothing catches the exception where accion can see it. The modal form never closes, so ShowDialog inside accion does not return. Even if the exception surfaces somewhere, it is not tied to the test. I wrap the call in a Try inside a new Action. On an exception I store it in a local, fallo, and close frm so the modal loop ends and accion can finish. I rethrow only after the timer is stopped and disposed. Throwing from inside the tick or the BeginInvoke callback would not unwind through accion in any useful way.

I rethrow with ExceptionDispatchInfo.Capture(fallo).Throw() instead of Throw fallo so the original stack trace is kept. That trace is what points at the failing assertion. If several modal handlers fail, only the last one stored is reported, which seems enough. A test should make modal throw and check two things: Dialogos ends instead of hanging, and the same exception comes out of it.